In the schedule trigger's exclude-day setting, turning off expression mode throws away whatever expression was typed and sets the date picker to today. The picker should instead show the date the typed expression stands for, so the user's entry isn't silently lost.

Right now the handler has two paths. When the expression checkbox is checked and the picker holds a date, it writes that date into txtExcludeDay through DateToExpression. Every other case falls to the else branch, which sets dateExcludeDay.SelectedDate to DateTime.Today. That else branch also catches unchecking, so any text the user put in txtExcludeDay gets dropped. I want a middle branch for unchecking when the text is not blank. It trims the text, runs it through ExpressionToDate, and puts the result in the picker. Blank or whitespace text and a check with no picked date still go to today.

The awkward case is text ExpressionToDate does not recognise. It gives back 1899-12-30, the OLE zero date, and I'm taking that as the known behaviour for now and noting it in the comment. I should confirm ExpressionToDate does that and doesn't throw. Tests should cover a round trip from date to expression and back, the today fallback for whitespace, and what happens with garbage text.